Several data-access methods that filter sales and payment flows by till take a parameter named `aOperId`, yet the value is matched against the POS id column. The misleading name invites callers to pass an operator id. The parameter should be named for what it actually holds.

`SaleFlow_GetMaxFlowNo` takes `aBranchNo` and `aOperId`. It binds the second one to `@posid` and filters `saleflow` on `posid`. So the value is really a POS/till identifier, not an operator. The same mismatch shows up in `GetPayFlowDataTable`, `GetPayFlowModelList`, `GetSaleFlowDataTableMini` and `GetSaleFlowModelList`, which bind it to `@pos_id`. Their doc comments and inline notes repeat the wrong name.

I'll rename the parameter to `aPosId` everywhere it is bound to a pos column, and update the XML `param` tags and comments with it. I'm only renaming, not changing the SQL or the parameter order, so positional callers keep working unchanged. Callers that use named arguments (`aOperId:`) would break at compile time, so I still need to grep for those. It is also worth checking whether callers really pass an operator id here; that would be a real bug to handle separately. No behavioural test is needed, only a clean build.